The alias for the motherboard namespace in the computer system summary class is called `YMA`. The name is unclear and does not match the short, descriptive aliases used beside it, such as `BIOS`, `CPU` and `VC`. Readers have to look it up to know what it means. Give it a name that clearly says "motherboard", and keep behaviour exactly the same.

At the top of the file, `Norrano.ConnectBot.Computer.Motherboard` is aliased as `YMA`. Nearby aliases are named after what they point to: `BIOS` for BasicInputOutputSystem, `CPU` for CentralProcessingUnit, `VC` for VideoController. `YMA` breaks that pattern, and its meaning is unclear. It appears in three places: the constructor that creates `ComputerSystemProductSummary`, the type of the `Motherboard` property, and the cast in the clone method. I'll rename it to `MB`, which fits the short-acronym style of the others and reads plainly as motherboard.

I won't call the alias `Motherboard`, even though that name is more literal. The class already has a property called `Motherboard`, so an alias of the same name would make `Motherboard.ComputerSystemProductSummary` ambiguous next to `this.Motherboard`. `MB` avoids that clash. A using alias only matters inside its own file, so nothing outside it changes, and the compiled types are the same. The risk is an occurrence I miss, which would show up as a compile error. Checking that no `YMA.` remains and that the build succeeds is enough. No behaviour changes, so no new test is needed, though clone and construction tests, if they exist, should still pass.